The two dialog click handlers in the text-box component, for the folder picker and the file picker, are more verbose than they need to be. Each declares the dialog, then assigns it on a separate line, then stores the ShowDialog result in a temporary only to test it. Tighten them so they read cleanly. Behaviour must not change.

Today btnFolderDialog_Click and btnFileDialog_Click each declare a Microsoft.Win32 dialog variable, construct it on a later line, and put ShowDialog's nullable bool into a local named sucesso. That local is compared with true exactly once. Nothing else reads it, so it adds noise without adding meaning. I want declaration and construction on one line with var, and I want ShowDialog() == true tested directly in the if. Comparing the bool? with true keeps the current handling: when the user cancels and the result is false or null, LCText is left untouched. The file dialog's Title, filter setup and Multiselect = false stay as they are, so FileName still holds the single chosen path.

This is part of a wider cleanup. Related controls drop redundant casts, temporaries and null-forgiving operators, and I'm keeping the same style here. No test should see a difference. A manual check is enough: pick a file or folder and confirm LCText updates, then cancel and confirm it keeps its previous value.